The framework base class and field types in Componentes.SYRELIN.Bases still carry the old "RPM" names. The library is moving to SYRELIN naming, and the Folha project has to follow: its references, including the table registry in getAllClassBD, need to use the new names and keep compiling.

Today getAllClassBD returns an RPMClassBD array. It builds eventFix and itemFol as EventPadrao, then stores them with the other table classes such as CposExtras and ModelPers. The order matters, since classes must come after the tables they depend on. The base library now names that type SYRELINClassBD. So I rename the return type, the local array and the comment above it, and leave the element order exactly as it is. EventPadrao itself now derives from SYRELINClassBD, so the two instances still fit in the array. This file's using lines for auxiliar and Componentes.SYRELIN.Bases.Util look unneeded, probably now that the rename is done, so I drop them. I still need to confirm nothing here depends on them.

The same rename reaches other places. EventPadrao's field types become StrSYRELINField, IntSYRELINField, CharSYRELINField and DoubSYRELINField, and RPMLabel becomes SYRELINLabel. The forms subscribe through SYRELINClassBD event handler delegates, and since Tipos is now a type, those forms switch to using static. A plain rename like this could leave a type alias behind as a shim. I would rather update every caller, because an alias keeps the stale name alive. A full build is the real test. Beyond that, a check that getAllClassBD returns the same classes in the same order would pin the dependency ordering.